Registering a prescription from the sales screen ignores Chinese medicine. When a sale has both Western and Chinese drugs, only the Western drugs are listed, and a Chinese-only sale cannot be registered properly. The prescription form should list every drug actually sold.

In the prescription branch of the sales form, both arms of the `dgvSellChsList.RowCount > 0` check build `RegisterPrescribeFrm` the same way, with `lblConsumptionID.Text`, type "0" and only `dgvSellList`. The Chinese grid is never passed, so its rows never reach the form. The enclosing condition probably checks the Western list. If so, a sale with only Chinese drugs falls through without a form being built, and `prescribe.ShowDialog()` then runs on whatever `prescribe` holds.

I'll make the constructor take `params DataGridView[]` and loop over each grid's rows. That keeps the existing one-grid calls compiling and avoids a second overload. The mixed case passes both grids. I'll add a Chinese-only branch that passes `lblChsConsumptionID.Text`, type "1" and `dgvSellChsList`, and update the type comment to match. Tests should check three things: a mixed sale lists rows from both grids, a Chinese-only sale opens with the Chinese consumption ID and type "1", and a Western-only sale behaves as before. It's also worth checking what happens when neither grid has rows.